The CPPI frame parser mis-sizes frames whose control byte has bit 0x02 clear. Every frame on the wire carries the two CRC bytes, so the trailer always ends 16 bytes plus the data length after the header. But such frames are treated as 14 bytes plus the data length. The frame comes out two bytes short, and the following frame can be misread. Frames should be sized the same way whatever that control bit says.

In the CheckContentAndTailer step, the parser reads control bit 0x02 at headerStart + 5 to pick between MIN_LENGTH_NOCRC (14) and MIN_LENGTH_CRC (16), then adds dataLength to get packageLength. The completeness check already has a second condition requiring dataLength + 12 + TRAILER.Length bytes. Because the trailer is four bytes, that second condition always asks for 16 + dataLength, so waiting for data is not the bug. The bug is that packageLength stays at 14 + dataLength when the bit is clear. Code further down probably uses packageLength to cut out the frame and advance past it. If so, the last two bytes of the trailer are dropped from the frame and left in the buffer, which corrupts the next scan.

Since every frame carries the CRC, I'm dropping the control-bit branch and always using MIN_LENGTH_CRC + dataLength. That one value covers the trailer position, so the separate trailer-length condition becomes redundant and can go. Keeping the bit test would only keep the wrong length alive for devices that leave the bit clear. MIN_LENGTH_NOCRC stays; its summary should say it is the shortest range worth scanning rather than a layout Parse picks by control bit. I still need to check other uses of it and of packageLength to confirm nothing else relies on the 14-byte size.

A test should feed a frame with bit 0x02 clear, followed directly by a second frame. Both should parse with the full length and nothing left over. The same frame cut short by one byte should still wait for more data. The trailer comparison at headerStart + dataLength + 12 stays as it is.